The continue-cut test clicks Run and then Yes, and goes straight to driving the remaining cut to completion. It never checks the resumed piece's path before cutting, so the operator's ability to nudge the cut origin there goes untested. Cover it, so regressions are caught.

Today the continue-cut test clicks btn_Run, waits for CurCutTask to reach T1_ContinueCut_WaitBtn, clicks btn_CutYes, and then calls Drive(60) and checks that CutCtrl ends in Ready with the expected pieces cut. Any confirmation at T8_MarkCutOrg_ConfirmLocusPos_Load is passed straight through. So nothing pins down that a short start press jogs to a point of the piece and leaves the task still in that confirm state, or that a long press takes the origin after an X nudge.

I'll drive until T8 is reached and record TaskList.CutIndex_CurBedOrgX. Then I short-press DI_YPlatform_StartBtn and assert the task is still in T8. Next I press DI_YPlatform_XPDirectionBtn for 100 with SimCard.TimeScale set to 1, so the jog time is real and not scaled. I put TimeScale back to 200 and long-press start for 1200. I then assert the origin X grew. The existing Drive(60) and cut assertions stay as they are, so the full resume still has to finish.